The error list window only closes from its OK button (or second button) when it was opened with ShowDialog. When it is shown modelessly, clicking those buttons does nothing, and users have to close it from the title bar. Both buttons should close the window however it was opened.

ErrorListForm has buttonFirst ("OK") and buttonSecond, which starts hidden. As far as I can tell, closing relies only on each button's DialogResult. WinForms acts on a button's DialogResult only for a modal form. When the form is shown with Show, the click sets nothing that closes it, so the window stays open. Callers probably use both modes, and that still needs a look.

I'll add one Click handler that both buttons share. It calls Close only when the form is not Modal. For modal use, DialogResult already ends the dialog and carries the button's result back to the caller. Calling Close there as well is unneeded and could change the returned result, so I'll leave that path alone. Setting DialogResult on a modeless form would not close it either, which is why I use an explicit Close. A test should cover both modes: shown modelessly, each visible button closes the form; shown modally, ShowDialog still returns each button's DialogResult.